Two problems with sound effects need fixing. When the player moves the FX slider in the options menu, any effect that is already playing drops to a quieter level than the same effect would get if it were started fresh. Also, a non-looping effect that fades in never fades out at its end and never reports that it finished. As a result, callers that wait on its completion hang. The slider should give the same level a new play would get, and every effect should end cleanly and fire its completion callback.

The Volume property of a sound config scales the stored config volume by the FX setting and by kFX_COMPENSATION. UpdateVolumes, which the menu slider drives, sets FX and voice sources to mVolume times the new menu value only, so the compensation factor drops out. That makes live sounds quieter than freshly played ones. I will multiply by kFX_COMPENSATION there as well and reword the doc comment to say the sources are set the way Volume sets them, with the new value in place of the stored setting. In the fade-in coroutine, a looping sound calls PlayCallback and stops. A non-looping sound simply falls off the end, so it never reaches BasePlay, where the end-of-clip fade-out and the callback live.

Rather than copying the fade-out logic into the fade-in coroutine, I will start BasePlay by name once the fade-in finishes. That way there is one place that handles the ending. A test should check two things. First, an effect's volume after a slider change equals its value times kFX_COMPENSATION. Second, a non-looping effect with fade-in reaches full volume, then stops and calls back. Related scene scripts that scale an AudioSource volume by the FX setting compound it on each event, so they need to remember the starting volume instead.